On phones set to a language that writes decimals with a comma, such as German, the game reads its data tables wrongly. The gun table, along with the item, level and zombie wave tables, writes fractional values like shooting speed, damage and skin bonuses with a dot. Today they are parsed according to the device's language, so a value such as 0.15 comes out as a very different number. Guns, upgrades and waves then behave incorrectly. The tables should read the same on every device, whatever the language, and a test should cover this.

In GunDataScript, the XML loop reads each float field by passing xmlReader.content to Convert.ToDouble with no format provider and casting the result to float. That covers damage, shootingspeed, duration, UpgradeDamage, UpgradeSpeed, UpgradeDuration, CashPrice, and the fifteen skin entries that fill arrSkinData rows 1 to 5 with Hp, Rate and Damage. Without a provider, Convert.ToDouble parses according to CultureInfo.CurrentCulture. The tables use a dot as the decimal separator, so the parse only works where the current culture also uses a dot.

Under a comma culture such as de-DE, the dot is the group separator. A string like "0.15" then probably parses as 15 instead of throwing, which is worse than an error, because the gun quietly gets a shooting speed a hundred times too large. The integer fields in the same loop are less exposed, since whole numbers have no decimal separator. I'll leave them as they are.

The fix is to read table data in a fixed culture. I'll pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every Convert.ToDouble call here. I considered setting CurrentCulture or CurrentThread culture to invariant at startup. That would change every string format in the game, including anything meant for display to the player, and it is easy to undo by accident. I also considered switching to float.Parse or a helper method. Keeping Convert.ToDouble with the explicit provider leaves each line's shape and its float cast unchanged, so the change stays mechanical and easy to review. I'll write the namespace out in full at each call rather than add a using line, which matches how LevelDataScript already writes System.Convert.

The same mistake appears outside this file, so fixing guns alone would leave the game half broken on those phones. ItemDataScript reads "rate" the same way. LevelDataScript reads PlusExp and PlusHealth the same way. ZombieManagerScript parses ZombieRate and the per-wave Time, PosX, Speed, PosZ, AttackTime and FlyHeight values in several loader blocks the same way. All of these get the same invariant provider. It is still worth searching the project for any other culture-dependent parse of table content, such as float.Parse or double.Parse without a provider, before I call this done.

On edge cases: any table value that was deliberately written with a comma would now misparse. That seems unlikely, because the data was evidently authored on dot-decimal machines, but a quick scan of the XML for commas inside numeric tags is cheap. Negative numbers and exponent notation parse the same under the invariant culture. Whitespace handling is unchanged, because the number style Convert.ToDouble uses is the same; only the separators change.

The test should switch CultureInfo.CurrentCulture to de-DE and restart the game manager. It should then assert that a known fractional value comes through exactly, for example that the AK-47's Speed equals 0.15f. The original culture must be restored in a finally block so other tests aren't affected. That test fails under the old code, because the dot is read as a group separator, and passes once parsing ignores the device's culture. A fractional value is the right thing to check, since whole-number fields would pass either way.